The inbox page's code-behind mixes page setup, card building and a set of half-finished tap handlers. "Add to shipment" only shows a "not even done yet" tooltip. "Request Action" is recognised by its button label and finds its mail item by walking a fixed number of parents. Tapping a card image shows a busy loader and then closes it at once. I want this file to hold only the per-card view building, with page setup and actions handled the way the rest of the reorganised app handles them, so the inbox no longer breaks on small layout or wording changes.

Today InboxPage's code file declares the whole page. It carries its own XamlCompilation attribute and derives from ContentPage. The constructor runs InitializeComponent and points root's BindingContext at the page itself. Three event handlers follow. Button_AddToShipment_Clicked shows a placeholder tooltip. Button_Request_Clicked reaches the MailItem through img.Parent.Parent, compares btn.Text against "Request Action", and then opens the action-request sheet while the button is disabled. OnImageTapped finds the nearest Grid, reads a shipmentId it never uses, shows a busy loader and then pops the top popup, so the loader is dismissed right after it appears. Below all of that sits the method that builds one mail card per call.

These handlers depend on the visual tree and on display text, not on the bound data. Moving the button into another container breaks the two-parent walk. Renaming the label silently disables the request branch. The image handler does nothing useful. I don't want to patch each handler in place. I'd rather strip this file down to the card builder and let page setup and actions live with the rest of the new structure. The new pages already follow that structure: LoadingPage and UsagePage set a view model as BindingContext, and the shipment logic sits in view models like ChecksCurrentShipmentViewModel and CheckImagesRequestViewModel.

The class stays partial and simply drops its base type. The XAML-generated part probably already declares ContentPage, and C# allows one part to name the base while another omits it. The per-class XamlCompilation attribute can also go, because App now applies XamlCompilation at assembly level. Most of the usings become dead once the handlers leave: Essentials, CommunityToolkit, Popup, FirebasePushNotification, the sheets namespaces, FontAwesome and System. Only Xamarin.Forms, the API models and the helpers remain for the card builder.

The risky part is the card builder itself. Its summary says each card gets buttons "with handlers attached", so I need to check which handlers it wires up. If it still subscribes Button_Request_Clicked, OnImageTapped or Button_AddToShipment_Clicked, those must exist in another part of the class or be swapped for commands, or the build fails. The same check applies to the InboxPage XAML: any Clicked or Tapped attributes pointing at these names, and anything relying on root's BindingContext being the page, need a look. Whatever creates InboxPage now also has to run InitializeComponent and set a binding context, so the other partial or the shell wiring needs confirming.

A test should pin down that each card still binds to its own MailItem and that a card's request action reaches that item no matter what the button is labelled. Repeated taps while the action sheet is open should still open only one sheet, as the old disabled-button guard ensured. The image tap should no longer flash and dismiss a loader.